The internal helper that fetches a cached OAuth token for an admin in the Google Drive reader is spelled GetauthToken, with a lowercase "a". That breaks the PascalCase convention the rest of the code follows. It also makes the method awkward to search for, and the name written in the error log entry looks wrong. The method should read GetAuthToken everywhere: its declaration, every caller, the comments that mention it, and the method name passed to the logger. Behaviour must not change. This is part of a wider cleanup of misspelled identifiers.

The method is internal and takes an admin ID, a source-user flag, a ref result flag, a ref token path, and the client ID and secret. It returns a UserCredential, or null when it fails. One caller I can see stores the result in gCrd and then checks for null or a false result. The comments there say the method rewrites p_TokenPath to the per-admin folder, and a later comment says passing false selects the DSTAD token subfolder. Inside the method, the catch logs under the literal string "GetauthToken". The name is only a casing typo, so fixing the identifier without fixing that string would leave the log inconsistent with the code.

I am doing a plain rename and not adding a wrapper or keeping the old name as an alias. The method is internal, so I don't expect callers outside the assembly. Still, I need a project-wide search for "GetauthToken" to catch any other call site, including reflection or string-based lookups that the compiler would not flag. Two comments mention the method by name, and I'll update both so they don't point at something that no longer exists. The same sweep fixes spelling in other files: m_UserCredentaiTable, RefershTokenForUser, and the vague blnTrue locals. I'm leaving the "UserCredentail" column name alone for now, because other code may look it up by that string and changing it is a data-contract question.

A compile is the main check. Beyond that, a test that forces an exception inside GetAuthToken should see the logger called with "GetAuthToken". A test should also confirm that the ref token path and result are set exactly as they were before.